The 3D tools form still saves its settings under the old "DalneRex GO" application name, while other parts of the app now read from "GeoSync GO". As a result, the installed package versions (CloudCompare, gsviewer, gscli, server) and the chosen local LAS data path are stored where nothing reads them. Package updates can be detected again on every start, and the data path is forgotten between sessions. All settings should be stored under "GeoSync GO".

The update routine saves the new version after a package download, and it writes under "DalneRex GO" / "AM Tools". The folder picker for the LAS path does the same under "DalneRex GO" / "3DPub". The package check in frmMain reads these versions with GetSetting from "GeoSync GO" / "AM Tools". The other 3D tool handlers, including the NetSourcePath save and the FormClosing saves, are moving to "GeoSync GO" too. These writes are the stragglers. The fix is to change the application name here so writes and reads meet. I am also aligning the section to "3dPub" with the sibling code and changing the key casing ("gsviewerVersion", "gscliVersion"). GetSetting and SaveSetting sit on the Windows registry, where key and value names are not case sensitive, so frmMain's lowercase "gsviewerversion" lookup should still match.

Values users already saved under "DalneRex GO" are not carried over. Whether a one-time migration is wanted still needs a look. Any other GetSetting reads of "DataPath" or the package versions should also be checked to confirm they use "GeoSync GO". A test should save a version for each package and read it back through the frmMain lookup keys. It should also save a LAS path and read it back under "GeoSync GO" / "3dPub".